When the program builds its first scene's camera, MasterObject's start-up looks for a system identifier but finds none on it. As a result, system info is never logged and the shader level is never chosen for the device. The start-up camera should carry the game's system identifier so that both happen on every launch.

The Main Camera is created inactive and gets a fixed list of components: Camera, AudioListener, MasterObject, SaveDataInterface and the managers. MasterObject.Start now does the whole start-up. It loads the data, sets the build and language, then calls FindObjectOfType for a SystemIdentifier and, if one exists, calls LogSystemInfo and SetupShaderLOD before the save data loads. That lookup tolerates null, so a camera without an identifier starts without errors, but Shader.globalMaximumLOD never gets set. I add TechDeckSystemIdentifier, which is probably the game's subclass of SystemIdentifier, to the same list.

I could have MasterObject create an identifier when none is found. That would tie the generic start-up to one game's type, though, and the scene-building code already decides which parts exist. I place the new entry just before MasterObject. Because the components are added while the camera is inactive, the lookup in Start should find it regardless of order. A test should pin two things. First, after the first frame of a scene with MasterObject, SaveDataInterface and the identifier, the shader LOD is 1000. Second, a 480×320 iPhone gets 200 until the quality override is toggled.